In the encyclopedia scroller, the variable that holds each created card list item has an unclear, meaningless name and is declared in an awkward way. The scroll UI code should read clearly so that future maintainers can follow how cards are built. This is part of a general naming cleanup across the scroll and list UI scripts. Behaviour must stay exactly the same.

For each entry returned by Encyclopedia.BuildCards, the loop creates a list item from either the mobile or the desktop card back prefab, depending on ComputerInfo.Instance.RunningOnMobile(). It then stores the card id in Data and looks up the "CardGraphics" child. The variable holding that item is called arieieObject. It is declared with `var` and initialised from a null cast to IUIListObject. The name says nothing about the value, and the cast exists only so that `var` can infer the type. I plan to declare it explicitly as IUIListObject with a name like cardItem, and drop the null initialiser. Both branches of the if/else assign it, so the compiler's definite-assignment check still passes.

This is a rename only, so every use has to change: the two CreateItem assignments, the Data assignment and the FindChild call. The z-offset logic further down probably uses cardGraphics rather than the item, but I'll check the rest of the loop for any leftover reference. The same kind of cleanup applies to the other scroller and UI scripts. No behaviour changes, so there is nothing new to test. A build check and a quick look at the encyclopedia on both the mobile and desktop paths are enough.